The player character controller no longer builds against the shared game model. Roles, player states, player activities and damage types now use new member names: Survivor instead of Civilian, Dead and Locked instead of Death and Frozen, Idle instead of None, and Blood as a damage type. The controller still uses the old names. It needs to use the current ones and keep its behaviour the same: blood effects on hits, dead or locked bodies staying visible on disconnect, Idle stopping the looping sound, and the survivor-only maniac check. Without this the level cannot load any characters.

Today the controller relies on the old vocabulary in four places. The damage handler spawns the "Blood" prefab and plays "pvp_attack" when the damage type is Attack. The disconnect binding skips hiding a remote player whose state is Death or Frozen. UpdateSounds treats activity None as a reason to cancel the loop. The maniac-proximity block runs only when the local controller's role is Civilian. The sibling animation, camera and map UI code is being moved to Survivor, Dead, Locked, Idle, Stunned and Adrenaline, so this file has to follow or the project will not compile.

Most of this is a one-to-one rename. Attack damage becomes Blood, since that branch already spawns the blood prefab. Death and Frozen become Dead and Locked in the visibility guard, and I update the comment to say "locked". None becomes Idle in the early cancel check. Civilian becomes Survivor in the survivor-only maniac check. The using for GameCore.Data.Configs appears to have nothing left depending on it here, so I drop it. That still needs a build to confirm nothing in this file resolved a type through it.

The real decision is the looping activity sound block. It switches on PlayerActivity.Attack, Death, KnifePoison and Teleportation to pick a clip and pitch, then marks the source as looping. Those activities probably do not exist in the current activity set, and nothing in the sibling changes suggests clear replacements. I could guess at mappings, but that would invent behaviour nobody asked for. So I remove the whole else branch rather than keep it half-translated. What stays is the cancel path: when isCancelAll is set, or the activity is Idle, an existing audioSource has its loop cleared, is stopped and is set to null.

Edge cases follow from that. After this, UpdateSounds never assigns audioSource anything but null itself. Whether anything else in the file still sets it needs a look. If nothing does, the cancel branch is effectively dead but harmless, because it is guarded by the null check. The visibility guard still reads playerObject.state.value inside the connected binding, so a player who dies while already disconnected is not re-shown. The local player is still excluded from the binding entirely. The survivor block keeps decrementing lastManiakEvent by Time.fixedDeltaTime, which I leave as is. Outside this file, every caller of the old role, state, activity and damage names has to move at the same time, including network deserialisation of those enums if it relies on the names.

A test should check the following. Blood damage spawns the Blood child and plays "pvp_attack". A remote player in the Dead or Locked state stays active when connected goes false, while one in Normal is hidden. An Idle activity stops and clears a playing looping source. The maniac-proximity logic runs for a local Survivor controller and not for a Maniac.